The award item popup builds its prefab with its own copy of the load, parent, transform and depth boilerplate that other UI show methods are moving away from. It should use the project's shared instantiate-under-parent helper so this code stays consistent and shorter, without changing how award items look or behave.

Today AwardItemUICtrl.Show loads "ScenePrefabs/LoginAward/AwardItem" from Resources and instantiates it. It then assigns trans.parent to the anchor, sets localPosition and localScale, calls Common.ChangeLayerTo and finally Common.AddDepthOfChilds. The card info tabs already use Common.InstantiateUnder(path, parent, addDepth), and the shop, card and arena show methods are being moved onto it. This is the same duplicated pattern, so I will route it through that helper with anchor.transform and addDepth.

The caller-specific pos, scale and layer still have to be applied afterwards. The helper probably resets local position and scale, which is why the arena item can drop its explicit reset, so I set both after it returns. Depth is now applied before the layer change rather than after. The two should be independent, but that is worth checking. The collider and click logic below stay as they are. A test should confirm that the item ends up parented to the anchor at pos, scaled by scale, on the requested layer, and with child depths raised by addDepth.